Processing an uploaded job template crashes when a row names a job type whose description matches no known job type. The row should instead be reported as "unknown centre, job type or season", like an unknown centre or season. The job type lookup also shouldn't query the reader again for every row. And the rule for how many visits each season has should live in one place, shared by validation and processing.

Right now the processor looks up each row's job type with _settings.jobTypeReader.Query().Filter(...).Single(). Single() throws when nothing matches, so the jobType == null branch never runs for a bad name. The upload fails instead of getting a row error in result.ErrorMessages. Rows only yields rows that name a job type, but a misspelled or retired description is easy to enter. Single() also throws if two job types share a description. I'll load the job types once with Query().List() before reading the workbook, then match with FirstOrDefault. That gives null for unknown names, so the existing error path handles them, and it stops running one query per row. With duplicate descriptions the first match wins, which seems acceptable here.

The visit loop encodes "WinterAndSummer has two visits, otherwise one" inline. The validator does the same. I'll move it into a JobTemplateSheet.Visits(season) helper next to Rows and TryGetDate, and use it in both places, so the two can't drift apart.

A test should pin that an unknown job type gives the "unknown centre, job type or season" entry under its "Row N" key without throwing. It should also check that WinterAndSummer rows still read two visits and other seasons one.